The shared test library has standardised its enum member names. Step results are now `Passed` and `Failed`, and RF directions are `Uplink` and `Downlink`. This LTE NSFT step still refers to the old spellings, so it no longer builds against the current library.

Please bring the step in line with the new names without changing its behaviour. A step should still pass when the tool returns status 0 and fail otherwise. The TX and RX frequencies written to the band 1, 3, 4 and 5 parameter file must come out exactly as before, because the station reads them from there.

At present `TestRun` starts its result at `StepResult.Success` and switches it to `StepResult.Fail` when `m_result` is non-zero. Before building the spec it sets `parameters.TxFrequence` by passing `parameters.TxChannel` to `Conversion.ChannelToFrequency` with `RfDirection.UPLINK`. That conversion result is multiplied by 1000 and truncated through an int cast. The band-specific setup methods for bands 1, 3, 4 and 5 loop over `txTestChannels` and `rxTestChannels`. They convert each channel with `RfDirection.UPLINK` or `RfDirection.DOWNLINK` and write the result to `lte_final_param.txt` under `LTE_BANDn_TEST_PARAM`, using the keys `TXFreq0`+i and `RXFreq0`+i.

The problem is naming, not logic. The library these enums come from now uses one casing and one vocabulary across steps. Other steps show the same move: `Pass`, `pass` and `Success` all become `Passed`. `Fail` and `fail` become `Failed`. Direction values `Tx`/`UPLINK` become `Uplink` and `Rx`/`DOWNLINK` become `Downlink`. Signal types such as `TDSCDMA` and `Cdma` become `TD_SCDMA` and `CDMA`. Besides the result and direction members, this file uses only `SignalType.E_UTRA`, which keeps its name, so the build breaks on the result and direction references and nowhere else.

I could ask for old-name aliases in the enums, or wrap the calls in a local mapping helper. Either would keep the file compiling untouched. But aliases keep the inconsistent vocabulary alive, and a helper adds indirection to every conversion for no gain. Sibling steps are already being moved straight to the new members, so I do the same here and reference `StepResult.Passed`, `StepResult.Failed`, `RfDirection.Uplink` and `RfDirection.Downlink` directly.

The main risk is mapping a name to the wrong meaning. Every uplink site must stay uplink and every downlink site must stay downlink. Mixing them up would still compile but would write wrong RX or TX frequencies into the parameter file. `Success` must map to `Passed`, not some other member such as a skipped or not-run state. `Fail` must map to `Failed`. `SignalType.E_UTRA` is passed as a string through `ToString()` into `ChannelToFrequency`, so I need to check that this member's name is unchanged in the library. If it was renamed, the string the conversion receives would change too. I should also check whether anything stores these enums as integers. If the members were reordered, a stored value could now mean something else.

The same edits are needed wherever else these members appear. The paired LTE step that computes `RxFrequence` from the TX channel has the same result and direction references. It is probably worth a search for `UPLINK`, `DOWNLINK`, `Success` and `Fail` across the rest of the solution. That way no step is left broken against the library.

For tests, the first check is that the project builds. Beyond that, a test should pin the written frequencies. For a known band and channel, the `TXFreq0`/`RXFreq0` values written to `lte_final_param.txt` should be the converted frequency times 1000, truncated. Those values should match what uplink and downlink conversion produced before. A test should also confirm that `TestRun` reports `Passed` when the tool returns 0 and `Failed` for any non-zero status.